In the table-filtering loop, each entry from the list is called `deed`, a name that says nothing about what it holds. The entries are lobby tables with their flag bits and bet. Readers have to work out what the variable holds before they can follow the filter. The loop variable should name what it is, with the filtering left exactly as it is.

Right now the loop goes through `list` with a variable called `deed`. For each entry it reads the "fl" bits to get coupled, assisted and multiplied. It reads "bet" and checks it against the inclusive `betMin`/`betMax` bounds, and the bet check passes when both bounds are zero. An entry is added to `newList` only when all four filters pass. The name `deed` doesn't match anything in the domain, and the comments describe flag bits and bets. So I'm renaming the variable to `table` everywhere it appears: the flags read, both bet reads, and the `Add`.

This is a rename only. I'm keeping the flag masks, the comparisons against YES/NO/DOESNT_MATTER, the bet bounds and the order of the checks exactly as they are. The same cleanup is happening elsewhere (`YMMA_NO`, `iterator`, `interW`/`interH`), so this follows that. No behaviour changes. Any existing tests of this filter should still pass, with the same entries kept for the same flag and bet inputs. That includes the inclusive edges and the zero-zero bet case.